In JigsawManager, both the slot-building code and the piece-cutting code hold the 3×3 grid dimensions in locals named `a` and `b`. The only clue to which is columns and which is rows is a trailing comment. That makes the index math, the centering offsets and the texture slicing hard to read and easy to get backwards when someone edits them. I'd like these two spots to read clearly as columns and rows, with the grid still exactly 3×3 and the layout unchanged.

Two methods in JigsawManager define `int a = 3` and `int b = 3`, each with a comment saying they are columns and rows. The first clears `slotsParent` and lays out slots. It uses `a` for the horizontal `startX` offset, `b` for the vertical `startY` offset, and `y * a + x` for the index. The second clears `piecesParent` and cuts `sourceTexture` into pieces. It divides `srcTex.width` by `a` and `srcTex.height` by `b`, loops rows over `b` and columns over `a`, and computes `row * a + col`. Everything is correct today, but a reader has to trust the comments to know `a` is the column count. Swapping the two in one place would mismatch slot and piece indices without any obvious sign.

I'll rename the locals to `columns` and `rows` in both methods and update every use. This is a pure rename: the values stay 3, the formulas stay the same, and the index convention stays row-major with the column count as stride in both places. Slot `idx` and piece `idx` still line up. I'm keeping them as locals rather than promoting them to shared fields or serialized settings. That would be a behavior and inspector change, which isn't what's being asked. The existing comments and the note about integer division dropping leftover pixels stay as they are.

Nothing outside these two methods should depend on the local names, though I'll check the rest of the file for any other `a`/`b` uses. A test should confirm that nine slots and nine pieces are produced. It should also check that each piece's index matches the slot at the same row and column, with row 0 taken from the top strip of the texture.